The level-end screen shows a completion reward in one slot ($50, $75 or $100, depending on the level band) even when the player did not finish the level. That misleads players about what they earned. The reward should show only when the level was actually completed.

Right now the results panel fills levcp[3] using only LevelManager.currentLevel: below 10 it shows "$ 50", from 10 to 19 "$ 75", and from 20 to 29 "$ 100". There is no check on whether the player reached the destination, so a failed run displays the same completion reward as a successful one. Destination.isLevelComplete already tracks this, so the simplest fix is to put the existing level-band chain inside a check on that flag. I'm leaving the band thresholds and amounts as they are. Levels at 30 and above still set nothing, as before.

When the flag is false, levcp[3] is left untouched. Whatever text it holds from the scene, or from a previous visit if the UI is reused, will still show. That needs a look: it may need an explicit "$ 0" or an empty string. I should also check whether totalBonus, shown in levcp[4], adds in the completion reward elsewhere, so the two stay consistent. A test should cover a failed level in each band with no reward shown, and completed levels at 9, 10, 19, 20 and 29 showing the right amount.